Writing a Si5335 output file fails when any profile was added through the AddProfile overload that takes no loop bandwidth and that profile has its PLL powered on. The file writer looks up a loop bandwidth at each plan's index, but that overload stores none. Profiles added either way should produce a valid file, with a sensible default bandwidth where none was given.

Right now the three-argument AddProfile appends to plans, outputDrivers and maps but not to secondaryLoopBwList. The bandwidth overload does append to it. When useSi5335 is set and a plan has isPLLPoweredOn, the writer casts secondaryLoopBwList[i] using the plan's index. If the two overloads are mixed, the lists drift out of alignment. The writer then either reads the wrong bandwidth or indexes past the end of the shorter list. The existing comments only warn callers about this; the code does not prevent it.

The simplest fix that keeps every list index-aligned is to have the short overload also append a bandwidth, Bw1M6, which I treat as the default when none is given. I could instead guard the read in the writer with a length check and fall back there. That would leave the lists misaligned, though, so a later bandwidth entry could still be read against the wrong plan. I need to update the doc comment and the inline comment in the writer to describe the new guarantee. The related class that keeps m_bws gets the same treatment, appending DefaultBw. A test should mix both overloads, write a Si5335 file with PLLs on, and check that each profile gets its own bandwidth and that the short overload gets Bw1M6.